The clan tests still set the create form's name and tag, and press a member's action, through clan-specific command shortcuts that go around the screen. So they cannot tell whether a member's button is actually shown and usable. A broken or wrongly enabled button would pass unnoticed. I want these tests to fill the real input fields and press the real member buttons, the way a player would, like the town, map, friends and rankings tests now do. They should also check that, in the leave-clan case, another member's row (Wolf) offers no usable action.

Today the create-clan test fills the form with ClanCommands.nameInput and ClanCommands.tagInput, then calls GroupCreatePage.OnSubmit. The member tests call "ClanCommands.Press <name>" for Rookie, Drifter, Scout and Commander. These are bespoke hooks that take a name and act on it. They probably reach the member's handler or the page's fields directly, so they never check whether the memberAction button in that row is active or interactable. That is the gap: the tests prove the dialogs and server requests but not that the player can reach them.

The other suites are moving to generic host commands: "tap" for scene objects, "press" for UI buttons, and path assignment for fields. I'll follow that. For the form I assign group.create/nameInput/InputField.text and group.create/tagInput/InputField.text directly. That exercises the same length validation (the nameLengthError and tagLengthError dialogs) through the fields the page really reads.

Pressing a member is harder, because every row is a groupMember(Clone) and the path alone can't pick one. Paths accept a #N suffix to choose among clones, as rankingEntry(Clone)#1 and researchIcon(Clone)#3 show, and N appears to be 1-based. So a small local helper reads Game.Screen(), collects every "groupMember(Clone)/memberName: X" line in order, finds the name's position, and presses groupMember(Clone)#(index+1)/memberAction. The helper returns what Run returns, so a test can assert on the error text.

This relies on the screen dump listing rows in the same order that #N counts clones. That is probably true, since both walk the hierarchy, but it is worth confirming. If the name is missing, IndexOf gives -1 and the press targets #0, which should fail loudly rather than hit the wrong row. Duplicate names would pick the first row, which is fine for these fixtures. The regex's (.*) stops at the line end, so each captured value is just the member's name.

The new check worth pinning down is in the leave test. Pressing Wolf's row must return exactly "error: memberAction is inactive or not interactable\n" before Commander's own press opens the "Leave clan" dialog. That is the kind of UI state the old shortcut could never catch. Once no test calls the ClanCommands entries, they can probably be removed, but I need to search for other callers first. I also need to check that the file can use LINQ's Select on the match collection.